When refreshing the stage list, any stage whose name or axis count cannot be read from the controller is dropped. Every later stage then moves up a row, so selecting a row shows and drives the wrong stage on the controller. Row i should always be stage i, and failures should still be logged. Two related faults should also be fixed. The saved PartsNum is one more than the number of parts written. The R-axis position is read for stages with fewer than four axes.

Today the refresh handler clears GlobalManager.Stages and loops up to stageNumber. It adds a StageObject only when the name and axis-count reads succeed. On failure it pushes "获取平台：{i}  失败" and moves on. The other handlers use the grid row index as the controller stage index, for example GetStageAxis(indexSelect, …). So one failed read misaligns every later row. The comment above the loop even describes this shifting.

I could keep a separate map from row to controller index. Keeping a row for every stage is simpler, though. In the failure branch I add a StageObject with whatever name and axis count the reads left, then log the failure as before. The comment changes to say row i stays stage i. This also means the failed stage's AxisNum is probably zero or stale. So the axis checks matter. The U/R read is gated on AxisNum >= 1, which should be >= 4 to match the fourth axis. Separately, the save path writes PartsNum as index + 1. The positions it writes suggest index already holds the count, so it should be index.

For tests, Run needs a way to point ZMOTION_VARS at a different vars file. I give it an optional path that falls back to the stock Stages.vars. The new case copies that file without the StageName(0) line. It clicks btnRefresh and asserts the failure message was logged. Then it selects row 1 and checks lbX shows "10", pinning that row 1 still maps to controller stage 1. The parts test currently just reads PartsNum. I make it assert the value is 6, matching the six positions written, so the off-by-one cannot come back.